The colour helpers in this file read awkwardly. Conversions between HSL and RGB, colour blending, COLORREF packing and the colour-group factory are full of explicit float, double, int and byte casts that the compiler would apply on its own. There are also roundabout forms, such as a result variable set to null and then assigned and returned, or a nested chained assignment. I want these routines tidied into plain, idiomatic C# so the arithmetic is easy to follow and review, with every result exactly as it is today: same numbers, same greys, same packed values.

The arithmetic in these helpers is buried under casts that do nothing. HSLToRGB divides by (float)240 and compares against (float)0.5. RGBToHSL writes (float)r / 255f and assigns (float)0 and (float)240. getRGBValue compares hue against (float)0 and (float)180, and once widens to double to compare against 60.0. The blending routine casts alpha and (255 - alpha) to float even though each is already multiplied or divided by a float. GetCOLORREF and RGB wrap byte values in (int) casts. The goal is to drop every one of these without changing a single computed value.

Before removing anything, I check what each removal actually means. Float literals such as 240f, 0.5f and 0f are the same constants as (float)240 and the others. In the blend, frontRed * alpha / 255f is still evaluated in float because frontRed is a float. Likewise (255 - alpha) / 255f promotes the integer difference to float before dividing, so neither expression can fall into integer division. Replacing (double)hue < 60.0 with hue < 60f, and (double)l < 0.5 with l < 0.5f, is also exact. Widening a float to double loses nothing, and 60 and 0.5 are representable exactly in both types, so every comparison gives the same answer. The byte-to-int conversions in FromArgb, GetCOLORREF and RGB are implicit and pick the same int overloads.

The subtle spot is the packing in RGB. Casting to byte is what masks each argument to its low 8 bits, and that cast has to stay. Only the extra (int) around it goes. A byte operand of << or | is promoted to int anyway, and << binds tighter than |, so (byte)r | (byte)g << 8 | (byte)b << 16 groups exactly as before. The existing comment's example, where RGB(1, 2, 3) gives 0x030201, still holds. The outer (uint) cast stays too.

Two structural simplifications round it out. In GetColorGroup the colorGroup local starts as null, is assigned once and is then returned, so returning the new ColorGroup directly says the same thing. In HSLToRGB the zero-saturation branch nests g = (b = (r = l)). Writing it as r = g = b = l gives all three channels the lightness value, as the grey comment describes, and reads left to right. I am not changing the lightness threshold, the hue wrap-around, the special grey hue of 240 that rescales to 160, or the truncating byte casts in the blend. Those are behaviour, and this is meant to be a readability change only.

Nothing outside this file should need to change, because no signature changes. Parameter types, ref parameters and return types all stay as they are, so callers are unaffected. I would still search the project for the ColorUtil members to be sure none rely on anything beyond their signatures.

Tests should pin the numbers so that any accidental semantic drift shows up. They should check that RGB(1, 2, 3) equals 0x030201, and that out-of-range inputs such as 256 or -1 are masked per channel and do not spill into the next one. For RGBToHSL, a grey input should give s of 0 and h of 160, and a red-max colour with blue above green should have its negative hue moved into range. For HSLToRGB, zero saturation should give equal channels, and a few round trips through both conversions should land on known values. For the blend, alpha values of 0, 255 and a midpoint should show the truncation behaviour.